The cause-and-effect frame built by GetCauseEffectBytes loses the port number whenever the port is 8 or higher. Only the device ID is encoded, so effects aimed at those ports reach the wrong target. All port values that fit the upper bits should be carried through.

Right now the method shifts Port left by 12 and casts the result to short. For ports below 8 that gives a positive value, and the bits > 0 test ORs it into DeviceId. From port 8 up, the shift sets bit 15, so the short is negative. The test then fails and newId falls back to the plain DeviceId. The doc comment even states this behaviour, so the fix has to update that comment too. The real aim of the test is only to skip the OR when there is no port, and for that bits != 0 is the correct check. A port of 0 still produces 0, and OR-ing 0 would make no difference in any case.

I am keeping the short arithmetic rather than switching to ushort, because DeviceId and the BitConverter call both work on short. The byte order from GetBytes stays as it is. Ports above 15 would overflow the four bits, and this change does not address that. A test should pin port 8 with device 10 to the bytes 0A 80. It should also pin the example of port 2 with device 10 to 0A 20, and check that a null port leaves only the device ID.